Two table-management problems need fixing. Logging off a single table currently disconnects every Quavovio in its section, so the other tables drop off too. Separately, once the TD has reset a table's call, that table cannot call the TD again in the same round: the call is acknowledged but never recorded. Both should behave as directors expect, and tests should lock this in.

LogOffTablesAsync resolves the section ID from the letters and then sets ConnectionState to false on every Quavovio returned by GetQuavovios(context, sectionId). It ignores tableNumbers entirely, so logging off table 1 also disconnects table 2. The fix is to look up the Quavovios for each requested table number within the section and disconnect only those. The TD-call handler has a similar problem. To allow at most one open call per table and round, it treats any existing call whose status is not Cancelled as blocking. A call the TD has reset is stored with status DeletedByTD, so it still counts as open, and the new call becomes an acknowledged no-op. I will narrow the check so that only a call still in the Started state blocks. I choose that over adding DeletedByTD to an exclusion list, because it states the rule directly: an existing call blocks only while it is started.

These tests go in this class. The first connects tables 1 and 2 in section A, logs off only table 1, and checks the connected states ordered by TableNumberId are false, then true. The second raises a call, resets it through ResetTDCallAsync, and raises it again. It expects Acknowledged, and GetTDCallsFromId(0) should then list the two calls as DeletedByTD followed by Started. That shows the second call really was stored.